When switching the app's language fails, for example because a damaged preference names a language the app does not know, the error is swallowed and nothing reaches crash reporting. Such failures should be reported while the previously saved language stays in effect.

In `LocalizationService.SetCurrentLanguage` the catch block builds a properties dictionary with `SetCurrentLanguage` mapped to `LocalizationService`, then drops it. The exception is never passed anywhere, so a failed switch leaves no trace. The fix is to call `Crashes.TrackError(ex, properties)` inside that catch. I am not rethrowing, because a bad stored value would then crash the app at startup. Quietly writing to debug output would not reach crash reports either. Reporting and moving on keeps the current behaviour and makes it visible.

The test sets English first, then calls `SetCurrentLanguage` with `(Language)99`, which stands in for a corrupted preference. Two things need pinning down. First, the captured console output matches a `Crashes.TrackError` line carrying `SetCurrentLanguage=LocalizationService`; the test double for Crashes probably prints in that shape, and I should confirm that. Second, the stored `Constants.CurrentLanguageKey` still holds 2, the value the test expects after English is set, so the failed switch does not overwrite it.